The receipts business class mixes two different jobs. It handles everyday work on payroll receipts, and it also holds one-time setup work: it defines the book's structure and template, makes sure the receipt print format exists, installs the stored procedure and database functions, and builds indexes. Because of this, code that only reads or processes receipts depends on installation logic, and the setup steps are hard to find and run as one group. I want the class to handle only runtime receipt operations, with the provisioning steps kept together where installation happens and working exactly as before.

Right now `CLS_ReciboBAL` does two jobs. One is the runtime side: the `Campos` list, `ConnectionString` and the private `TablaRecibo` helper, along with whatever sits below them. The other is a block of provisioning members. `GetBookStructure` builds a `CLS_BookStructure` from `Campos`. The first field is typed `System.Int32` and the rest `System.String`, all with fixed layout coordinates. `GetOrCreateDefaultFormatPrint` looks up the print format by name in `gFormatosImpresion` and inserts it if it is missing. `VerifyDefaultStored` and `VerifyDefaultFunctions` run the SQL scripts held in the resources. The two `Create...Index` methods drop and recreate indexes through `CrearIndice`. The constants `TemplateVersion`, `NombreSP` and `TablaFormatos` are used only by these members.

The reason for the split is separation of concerns. These members run once, when the book is registered or the database is prepared. Callers that only work with receipts should not see them on the business class. Moving them all out also lets their constants go, so the class is left with `BookName`, `Campos`, `ConnectionString` and the runtime code.

I considered keeping thin wrappers on this class that forward to the new home. I would rather not. Wrappers would keep the same mixed surface, which is exactly what I am trying to remove. Instead I will move the logic as it is and point each caller at the new location. That means finding every caller of these six public members: probably the book registration or installer code, and maybe an admin screen. Each one needs updating. The compiler will flag any I miss, so nothing can fail silently.

The moved code still depends on things that stay here. `GetBookStructure` reads `Campos`, which is `Private Shared ReadOnly`. The new home will need the field list, so I must either widen its visibility or share it some other way. If I copy it, the template and the runtime column order can drift apart, so copying is a poor choice. `CreateIdComprobanteIndex` calls the private `TablaRecibo`, which does more than just call `GetHeaderTableName(BookName)`, and I need to read it before I reproduce it or expose it. The resource entries in `gReciboResources`, the `CLS_PrintTemplateInfo.FieldName` names and `CLS_MAESTRA` must be reachable from wherever the code ends up. After the move, some imports here, such as the one that brings in `SqlParameter`, may no longer be used.

I also need to keep the existing behaviour exactly. The format lookup has to stay keyed on `Descripcion`, so that running it twice does not insert a duplicate row. The stored-procedure check has to run its script only when `StoreProcedureExists` returns false. The index helper must keep its `DROP INDEX IF EXISTS` before the create and its extended timeout of `15 * 60`. The functions script runs every time it is called, and it must stay that way. The ClaveNomina index targets the header table of `gMaestra`, not the receipts table, and the new code has to resolve that correctly.

For tests, I want the book structure built from the new location to match the current one. That means the same field names and order, the Int32 type only on the first field, and the same version string. Calling the format provisioning twice should return the same Id and leave a single row. Provisioning the stored procedure should do nothing when it already exists. Both index creations should succeed when run again. A final check that the receipt class's runtime operations still work confirms the removal took nothing they depend on.